On the done page, the notice that a license is still needed does not appear after a plain, completed installation, even when the licence button is active and a product carries a license. It should appear for that kind of run again, so users know to handle licensing.

BlDone sets _showLicenseNeeded only when the run was not cancelled and is not in record mode, IsLicenceBtnActive() is true, _ssfProducts.ExistLicense holds, and PublicVariable.PInstallType equals RsEnums.InstallType.Normal. Install-type handling is being realigned around separate install and update modes. SsfProducts now compares against SsfProductParams.InstallType.OnlyInstall and OnlyUpdate. A plain install therefore probably reaches this page as RsEnums.InstallType.OnlyInst, so the Normal test no longer matches that case and the flag stays false.

I am changing only the install-type comparison to OnlyInst. The cancel, record-mode, button and ExistLicense guards stay as they are. I am not widening the check to any other type, because an update-only run (OnlyUpdate) still should not raise the notice. The comment above still says "normal install", which still reads correctly for a plain install. I still need to check whether other code compares PInstallType to Normal and needs the same change.

A test should confirm four things. With OnlyInst, an active button and a licensed product, the flag becomes true. With OnlyUpdate it stays false. With PIsCancel or RecordMode set it stays false.